The scroll panel class is hard to read. In the four item-recycling branches (horizontal and vertical, each scrolling forward and back), the count of whole items the panel has scrolled past is held in a local called `num1`, and the comments have to explain what that means. The clip-region local is just called `vector`, and the height adjustments wrap an expression in `(int)` casts that look unnecessary. I want clearer local names and less noise, with the comments matching the new names. Scrolling, recycling and resizing must behave exactly as they do now.

The resize block reads `m_ScrollPanel.baseClipRegion` into a local named `vector` and adds `_manualHeight - 640` to its `w`. It then moves the grid up by half that amount and grows the scroll bar foreground, the scroll bar background and every `UIWidget` under `m_PanelBackGround` by the same amount. Each of those three height updates casts `_manualHeight - 640` to `int`. In the recycling code, each of the four branches computes `Mathf.FloorToInt` of the distance between `m_Position` and either `m_ScrollStartFirst` or `m_ScrollStartLast`, divided by `m_ItemSize`. The result goes into `num1`, and from it the code derives the `index`/`end` window.

Nothing is broken. The problem is that `num1` says nothing about what it holds. The comments already describe it as the number of whole items the panel has passed, and the worked example in the horizontal forward case uses it by name. A reader has to translate at every step. `vector` has the same problem in a smaller way, because the value is specifically the clip region.

I am renaming `num1` to `passedItems` in all four branches, since that is exactly what the comments say it is, and `vector` to `clipRegion`. The comments that mention `num1` must change with the code, or they become stale. That includes the example with `m_ScrollInItemMax` 10, `m_EndOfIndex` 9 and 3 passed items. The same goes for the scrolling-back comment about items above `(m_ItemNum - 1)` minus the passed count. I am leaving the other locals, `index`, `end` and `v`, and the surrounding structure alone. Those names are already serviceable. Reshaping the window arithmetic, or pulling the four near-duplicate branches into one helper, would risk changing behaviour in a change that is meant to be purely cosmetic.

Dropping the `(int)` casts needs care. `height` is assigned an integer, so the expression without the cast only compiles if `_manualHeight` is an integral type that converts implicitly. It is probably an `int`, since it is set to the literal 640 and compared against it. If so, the casts are redundant and removing them changes nothing. Before dropping them I still need to confirm the field's declaration. If it turned out to be a float, removing the casts would not compile, and truncation would have to stay explicit. The grid line multiplies by `0.5f`, so it produces a float either way and needs no change.

Behaviour should be identical. `Mathf.FloorToInt` already returns an int, so the renamed locals have the same type and value. The clamps against `m_ItemNum - m_ScrollInItemMax` and `m_ScrollInItemMax - 1` are unchanged. All the renamed identifiers are method locals, so nothing outside this class can refer to them. Only this file needs to change.

A test should pin down that behaviour is unchanged, not the names. With a manual height of 760, the clip region height grows by 120, the grid moves up by 60, and the scroll bar and background widgets each grow by 120. For recycling, the case from the comment is worth asserting. With ten visible items and the end index at 9, scrolling forward past three items should move items 0, 1 and 2 to become 10, 11 and 12. Scrolling back far enough should clamp the end index at `m_ScrollInItemMax - 1`. Each should be checked for both the horizontal and vertical orientation.